When the player reverses, the engine idle sound drops in pitch instead of revving. Reverse throttle should raise the pitch just as forward throttle does. Separately, the "no nitro" notice should stay up while the nitro button is held, and close soon after it is released.

MotorIdle.IdleSound sets the pitch to Input.GetAxis("Vertical") + 0.8, so a negative axis value lowers the pitch. Holding -0.5 gives 0.3 instead of the 1.3 that +0.5 gives. The engine should sound the same at a given throttle in either direction, so I'll take the absolute value of the axis before adding the idle base. That fixes it at the source and avoids a separate branch for reverse. The race test should then check that -0.5 on the axis produces the same 1.3 pitch as +0.5.

For the nitro notice, I'll extend WithoutNitroTheButtonShowsTheNotice. After pressing ButtonNitro and waiting 3, PanelNoNitro must still be open. After releasing and waiting 2.5, it must be closed. The panel logic probably lives elsewhere and still needs a look, to confirm it keys off the release and not off a fixed timer.